When no attachment folder is set and a new path is generated, any validation problems from updating that path are silently ignored. The invalid path stays in use and the root directory gets created anyway. The user should see the errors, and the previous path should stay unchanged.

Today, when AttachmentPath.FullPath is blank, the code generates a new path. If that path is non-empty, it calls UpdateAttachmentPath and throws away the result. Then it falls through to PathUpdater.CreateRootDirectory. UpdateAttachmentPath probably returns a list of BrokenRule describing why the path is unacceptable, so a rejected path is kept and a directory is still created for it. The existing comment notes that an empty path also reaches the directory call. That case is left as it is here.

I'll capture the original AttachmentPath before generating a new one and keep the returned IList<BrokenRule>. If that list is non-null and non-empty, I'll restore the old path, show the rules with MessageBoxEx.ShowErrorMessages under Resource.Attachment_FolderPathInvalidTitle, and return early so no directory is created. This needs the LormeNix.Foundation.UI.Controls using. I should check that this resource string exists. A test should pin down three things: broken rules leave the path restored, the error message is shown, and CreateRootDirectory is not called. An empty or null result should still proceed as before.